Several local variables in the wiki table parsing code have generic or numbered names that do not match the naming convention used everywhere else in the file. Examples are a loop counter `j2`, row variables `oRow1`, range bounds `num1`/`num2` and `str1`/`str2`, and a parsed value `num`. These names make the row-import and category-scope logic harder to read, and they hide what each value means. The aim is to rename these locals to descriptive, prefix-typed names, with no change in behaviour, so future maintenance of the import paths is less error-prone.

This part of the file reads wiki-table markup into vocabulary data. Most of it follows a Hungarian-style convention: `s` for strings, `f` for floats, `o` for objects, `j` for loop indexes. A handful of locals break that pattern. They are the description-line loop counter `j2`, the row variable `oRow1` in the list-splitting loop and in the main row-treatment loop, the pairs `num1`/`num2` and `str1`/`str2` that hold range bounds for `OLD_VF_CatNum` and `OLD_VF_CatText`, and `num` in the `OLD_SelNum` branch. Nothing is broken. The names just don't say what they hold, and the stray digits suggest variants that don't exist.

I will pick names that show what each value is. `j2` becomes `jLine`, since it walks `vsWTLine` from `viTextStartLine + 1` up to `viTableStart`. `oRow1` becomes `oRow` in both foreach loops. The pairs become `fMin`/`fMax` and `sMin`/`sMax`, because they are read from the `_Min` and `_Max` columns and passed in that order to `cCatItem.ScopeFromRange`. `num` becomes `fValue`, since it is the float read by `cWiki.ReadSng` and handed to `SetRef`.

I considered declaring the range bounds once above the switch. I decided against it. Each case uses a different type, so the names still need to be declared separately per case. Keeping the declarations inside each case is the smallest change. The case blocks share the switch scope, which is probably why the old names had suffixes at all. That is not a problem here: `fMin`/`fMax` and `sMin`/`sMax` differ, and neither pair clashes with `sScope` or other locals in that switch.

The main risk is a name collision. The case that renames `num1`/`num2` sits in a method where `oRow` is already used, in `oRow.WTItem(...)`. So I must check that the two foreach loops I am renaming are in methods that do not also declare an `oRow` in an enclosing scope. C# would reject a shadowing local, so the compiler catches this. I also have to check the whole row loop, where `oRow1` appears many times. That covers the join-sense checks on `oColAddW`/`oColAddS`/`oColMainW`/`oColMainS`, the ref column switch, the `vLog.AppendLineVoc` calls, the comment lookup on `oColInfo`, and both `ImportTreatBlock` calls. Every use has to move over, or the code will not compile. `fValue` must not collide with anything else in the `OLD_SelNum` case or in the shared switch scope of the ref-column switch. The `OLD_SelRef` case has braces around its own locals such as `sRef` and `iReference`, but `OLD_SelNum` does not, so I need to look at the neighbouring cases.

Behaviour must stay exactly the same. The description loop bounds, the `float.MinValue` sentinel check with its fallback to 0, the min/max argument order to `ScopeFromRange`, and the join-sense condition are all unchanged. The rename affects only identifiers inside method bodies. No other file should need to change, since none of these are fields or parameters.

Existing tests for the wiki import are the real check. A clean build plus unchanged import results show the rename is safe. If coverage is thin, a useful test imports a table that has a description spanning several lines, a `~`-joined row, an unreadable numeric ref cell, and numeric and text min/max category columns. It should then check that the description text, the joined sense units, the logged error with a stored 0, and the computed scopes all match what the code produced before.